When a taxi unit has no driver assigned, saving it in the taxi details update form stores a driver ID of 0 instead of leaving the driver empty. Lookups and joins that expect a real driver ID or a null probably misbehave on that 0. An unassigned unit should be saved with no driver at all.

Right now the form keeps the assigned driver's DID in txtAssign.Tag. When the loaded row has a DNAME it puts CInt(row.Item("DID")) there, and otherwise 0 stands for "no driver". In saveData, CInt(Me.txtAssign.Tag) goes straight into @DID as an Int32, so an empty assignment is written as 0. The database then holds a driver reference that points at nothing. That is probably what breaks joins on DID and later reads of DNAME, which expect null for an unassigned unit.

I'll keep 0 as the in-form sentinel, because the load path and probably the driver picker both use it. Only the parameter changes: if the Tag converts to 0, I pass DBNull.Value, and otherwise I pass the Tag itself. I'm fixing it at this one write point rather than changing the Tag convention everywhere it is set. I'll also update the comment so it says 0 is saved as a null DID. A test should save a unit with no driver and check that DID is null. It should then save with a driver, and re-open both records to confirm txtAssign loads correctly each time.